The Android web view's user agent always reports the app version as a hard-coded 7 in its "GVApp-Android/" suffix. The server cannot tell which build is calling. The user agent should carry the app's real configured version, so the server can see it and respond to it correctly.

In the renderer, when a new element is attached, Control.Settings.UserAgentString is set to a fixed Chrome mobile string plus "GVApp-Android/" + 7. The literal 7 never changes, so every release reports the same version to the web side, and any server logic that keys on that suffix is wrong as soon as the app moves past it. Configuration.AppVersion is probably already the single place the version is kept. Appending it means the header follows the real build without anyone editing this renderer on each release.

I'll leave the rest of the Chrome/Nexus string alone, since the server may parse it. I still need to check what type and format AppVersion has, because string concatenation will print whatever its ToString gives. A test should confirm the user agent ends with "GVApp-Android/" followed by the configured version.